The speed map grids leak GDI objects while they paint. Every repaint of a track, label, horse or selection cell builds new pens, brushes, fonts and resource bitmaps, and none of them is ever released. After scrolling, resizing or redrawing for a while, the process's GDI handle count keeps climbing, and on a long session painting can slow down or fail outright. Painting should hold steady however often it runs, and every cell should look exactly as it does now. A click in the first column should also leave the speed map button cells alone.

Right now each custom cell's Paint override allocates drawing objects inline. It passes new Pen(Color.White, 1), new SolidBrush(Color.Gray) and similar straight into DrawRectangle or FillRectangle. It builds a new Font for the text. The track cell picks among Resources.grass, Resources.Dirt_small and Resources.Synthetic_small, and the horse cell draws Resources.HorseClock or Resources.HorseAnti. Nothing is disposed. The horse cell is the worst case: besides its regular font, it makes two more fonts inline, a bold one for the tab number and another regular one for the bracketed BP. A grid repaints these cells constantly, so each one releases its handles only when the finalizer gets to it.

The solid one-pixel pens and brushes all use named colours: white, gray, blue and green. For those I switch to the stock Pens and Brushes, which are shared and must not be disposed. That is cheaper than creating and disposing a pen on every paint, and it gives the same width. The fonts do need to be created, so I dispose each one once its last DrawString has run. In the horse cell the BP text can simply reuse the 8-point regular font that is already in scope, because the inline font it replaces has the same family, size and style. The bold tab-number font gets its own using block. I keep the existing var-then-Dispose shape in most cells and don't wrap every method in try/finally. A throw during painting is rare, and missing one disposal in that case is far better than leaking on every paint.

The bitmaps need more care. Disposing Resources.HorseClock after drawing is only correct if the generated property hands back a fresh Bitmap on each access. It probably does, because these properties normally go through ResourceManager.GetObject. I still want to confirm that in the resource designer class before relying on it. If the property caches a shared instance, the second paint would draw a disposed image. In the track cell I collapse the three assignments into one conditional expression. The old code loaded grass unconditionally and then could overwrite it, which leaked the discarded bitmap even after I added a Dispose. Only one image should be created. The mapping stays the same: exactly "Dirt" gives dirt, exactly "Synth." gives synthetic, and everything else gives grass, including null from the parameterless constructor.

Separately, the loop that invalidates the sibling grid's cells by hand currently runs for any column index in the event. I am restricting the button-cell handling to e.ColumnIndex greater than zero. That way a click on the first column, or a header index of -1, no longer changes the selection state of SpeedMapGridViewButtonCell instances. I should check which column the loop expects to act on so that the comparison is really > 0 and not >= 0.

The same pattern shows up across the project. The track-texture drawing leaves TextureBrush instances and a CreateGraphics result undisposed. A string-cell painter never releases its cell font. Some row styles assign a new Font on every refresh. The black book dialogs are never disposed either. Those fixes belong to the same effort, but each file needs its own review.

For testing, I would repaint the speed map grid many times in a loop and assert that the process's GDI object count stays flat. Visually, each cell should still render the same: track textures, gray and white label cells, the blue inset frame on a selected horse, and the green selection cell. Finally, a click in column 0 should leave the button cells' selection unchanged.